When a recording fails to start, because a needed encoder is missing or the generated pipeline description cannot be parsed, the staging package directory for that recording stays on disk. That leaves an orphaned package that could be taken for an interrupted recording. A failed start should leave nothing behind and still report the original error.

Right now the start path calls Describe, logs the description, writes the recovery facts into the package with ProjectStore.SaveRecoveryFacts, and then calls Pipeline.Parse. Describe can throw when an encoder is unavailable, and Parse throws on a bad description. Either way the exception leaves the method while the package directory (and, if Describe succeeded, its recovery facts) stays on disk. Recovery facts exist for crashed recordings, so a leftover package probably looks recoverable even though nothing was ever recorded.

I want to wrap those steps together in a try block. The catch deletes the package recursively and rethrows, so the caller still sees the original exception. Only an IOException from the delete gets swallowed, because cleanup must never hide the real failure. I am keeping the scope narrow on purpose: once a pipeline exists, the later steps have their own lifecycle, and deleting there could destroy a real recording. One thing to check is whether the package directory always exists by this point. Directory.Delete throws DirectoryNotFoundException, which derives from IOException, so a missing directory is already covered. A test should force Describe or Parse to fail and then check that the package directory is gone and that the same exception reaches the caller.